RingQueue loses items when it grows. Once the buffer fills up, often after the end has wrapped around, enqueueing one more item drops the queued data instead of keeping it. Any caller that relies on the queue growing on demand ends up with missing or wrong items. Every item should come back out in FIFO order however the queue grows.

Right now Enqueue wraps mEnd to 0 when it reaches the array length, then calls Expand(1) if mEnd equals mStart. But mEnd equal to mStart is ambiguous: at that moment the array is full, yet Expand takes the mEnd >= mStart branch and copies mEnd - mStart, which is zero items. So the contents are thrown away exactly when the queue fills. The same test also probably fires on an empty queue.

Rather than add a separate full flag or teach Expand about the full case, I will keep one slot always free. Enqueue will call Expand(1) when Count reaches mArray.Length - 1, before the wrap check. Then mEnd never catches up with mStart, mEnd == mStart only ever means empty, and Expand's existing two branches stay correct. The note in Expand about the full case stops being true and should go. A test should fill past the initial capacity, dequeue a few so the indices wrap, enqueue more so it grows again, then drain and check the exact sequence.